In the wave-list parsing, the flag that decides whether a wave's Units string is kept is named `unparsed`, yet it is true exactly when every part parsed. The name says the opposite of what it means, which makes the null-versus-joined logic easy to misread and to break. Rename it so it reads correctly, with no change in behaviour.

Today the flag starts as `rest.Length > 0`. Inside the loop over `Split(rest)`, a part matching `FixedEntry` or `PoolEntry` adds an item and continues. Any part that matches neither sets the flag to false. After the loop, `w.Units` gets the comma-joined items when the flag is true and null otherwise. So the flag really means "non-empty and every part parsed", and the comment above it already says so. Calling it `unparsed` inverts that meaning. Anyone reading `unparsed ? string.Join(...) : null` would think the join happens on failure, and might "fix" it by flipping the ternary.

I considered keeping the name and flipping the logic, but that would move the negation into more places for no gain. Renaming to `allParsed` leaves every condition exactly as it is. Only the three uses of the local change. Related files get similar renames of unclear locals in the same spirit, and none of them change behaviour either. Existing tests on wave parsing should still pass as they are. It is worth pinning down that empty entry text gives null Units, that one unmatched part gives null, and that all-matching parts give the joined list.